The gesture tracker only exists inside level scenes, so gesture debugging cannot begin at launch, and the tracker is rebuilt fresh for every level instead of carrying over. Level construction mode is also always forced off, even when the game runs from the project folder. The tracker should start with the splash screen and, while tracking, persist across scenes. Construction mode should turn on when running inside the project. Users need a `--track` start option to enable tracking.

Right now the level scene builder creates a GestureTracker object, with a LineRenderer, GestureTrackerMain and GestureTrackerGUI, on every level load. It also hard-codes `levelConstruction = false` on the LevelManager. So tracking can only begin once a level is open, and its state is tied to each level's object. I'll move the tracker's creation into the Splash scene, right after the SplashScreen, so it exists from the start. Whether it outlives scene loads while `isTracking` is set probably depends on GestureTrackerMain keeping itself alive. I still need to check that, and confirm that its single-instance handling stops duplicates if the splash scene ever runs again. For construction mode, I'll check whether `Assets/Script` exists. That holds when running from the project folder, as in the editor, and not in a shipped build.

The start program needs a `--track` switch that sets `GestureTrackerMain.isTracking`. Its argument loop steps by two, which misreads a lone flag and the arguments after it, so it must step by one. Tests should reset the tracker's statics before each start. They should check that the tracker appears after Splash, persists into a level while tracking, and that the arguments are parsed correctly when `--track` sits among them.